Ad downloads misbehave in several ways. URLs starting with "https" are silently rewritten to plain http, which breaks hosts that only serve https. When a download fails, the error path is hard to reach and the ad unit can stay subscribed to load events. A failed write to disk is only logged, and the completion callback can still fire with no file path. Repeated downloads also stack duplicate certificate-validation handlers. HTTPS URLs should be fetched as given, and every failure should be reported once through the error path and leave no stale listeners.

Today the download method adds MyRemoteCertificateValidationCallback to ServicePointManager on every call, so each download stacks another copy. It prefixes "http://" when there is no scheme, but it also replaces "https" with "http", so https-only servers fail. HandleFileDownloadComplete decides success by checking args.Result != null. With WebClient, reading Result when the operation failed probably throws instead of returning null, so the error branch is unreliable. That branch calls _errorCallback without removing the DownloadProgressChanged and DownloadDataCompleted handlers. The success path calls _completeCallback(dataPath) even when the write step returned null.

I'll remove the callback before adding it, so exactly one registration stays. I'll drop the https-to-http rewrite and keep only the missing-scheme prefix. Success will be decided by args.Error == null, and the error branch will unsubscribe both handlers before calling _errorCallback. The file writer is also changing to call its errorCallback when writing fails. So a null dataPath already means the error has been reported, and I only call _completeCallback when dataPath is non-null, which avoids signalling both outcomes. On the ad unit side, HandleLoadError will detach from OnVideoLoadProgress, OnVideoLoadComplete and OnVideoLoadError on VideoLoadManager, matching what the download side now does.

The thread running the busy-wait on _client.IsBusy is probably aborted when playback stops. A ThreadAbortException there is not a download failure, so I'll catch it separately, ahead of the general Exception handler, and not log it. In the chain check inside the validation callback, I'll set VerificationFlags to NoFlag instead of AllFlags, so that the result of chain.Build decides isOk rather than having problems passed over.

Tests should cover four things. A scheme-less URL gains "http://", and an https URL is requested unchanged. After several downloads only one validation handler is registered. A failed download calls the error callback once, leaves no handlers attached, and never calls the completion callback. A write failure calls the error callback and not the completion callback.